The MEKMStatistic file carries a long list of using directives for namespaces it either does not use or that no longer resolve after the namespace consolidation. Those lines add clutter and may break the build. Trim the list to the imports the file needs so the project compiles cleanly.

The file now opens with many using directives. Some are grid and tree-view helpers such as RwForms, RwTreeViewEx, RwDataGridView and IxleRia.MWTreeView. Others are Excel and speed-test helpers from MekmServiceMode, the translator database, the message digest, and several MekmTypes namespaces, including static imports of Users and MekmWinForms. Related files are moving to the IxleRia.* namespaces and into MEKM3, and are dropping old Rw* and Lannezo* imports. Some of these names probably no longer exist, so an import that nothing uses becomes a compile error instead of harmless noise. I will keep only what the file relies on: ValsaRa, SynoTix, MekmSession, MEKM3, Microsoft.Win32, the static MekmDg import, MekmGlobalException and the System namespaces.

I am deleting imports, not replacing them with IxleRia.* equivalents the way other files do, because this file probably references none of those types. I still need to confirm that nothing depends on the removed static imports, such as members of Users or MekmWinForms used without a qualifier, or on exception types from MekmGlobalException.Exceptions. The check is that the project builds with no unresolved names.